The performance test command that creates 2000 text notes inside one Revit transaction never disposes of that transaction. If `TextNote.Create`, or anything else in the loop, throws partway through, the transaction stays open and is not rolled back, which can leave the document in a bad state. I want the transaction to be cleaned up on every exit path. A successful run should still commit all notes together, so they undo as one step.

Right now the method builds `t` as a new Transaction named "Test Performance", calls Start, runs a loop of 2000 iterations that each create a TextNote offset 0.03 feet lower than the last, and then calls Commit. Nothing disposes of `t`. On the normal path that is probably harmless. If an exception escapes the loop, though, Commit is never reached and the transaction is left started and never disposed. In the Revit API, disposing of a started but uncommitted Transaction rolls it back, so without disposal the half-built changes are just left hanging.

The simplest fix is to wrap the transaction in a using block, with Start, the loop and Commit all inside it. Disposal then rolls back on failure and is harmless after a successful Commit. I'm keeping the existing declaration of `t` and assigning it in the using header, so the rest of the method keeps its shape. A try/finally with an explicit RollBack would also work, but using is the idiomatic choice and keeps the success path unchanged. The `i >= 0` branch that always creates a note, and the dead CopyElement else-branch, stay as they are. This is only about lifetime handling. The loop body just moves inside the block.

To test it, run the command and check that 2000 notes appear and undo as a single step. Then force an exception mid-loop and confirm the document holds no partial notes afterwards. Other commands in the project probably start transactions the same way and still need a look.